When the AA cell in a contract row holds blank or non-integer text, the sheet check throws. The catch block logs the error, the remaining rows go unchecked, and the tab colour is left unchanged. Such text should count as zero so validation carries on.

Right now soLanCheDo comes from Convert.ToInt32 on the trimmed text of the AA cell at contractRow - 1, colAA - 1. Empty text or anything that is not an integer throws. The surrounding catch logs it, so one bad AA cell stops the checks for every later row and the tab colour step never runs. Blank is probably common, because users leave AA empty when there is nothing to count, which makes aborting here far too harsh.

I'll switch to int.TryParse into an int local and then assign that to the double soLanCheDo. TryParse sets the out value to zero on failure, so blank, whitespace and text like "abc" or "1.5" all become 0. Anything below that reads soLanCheDo keeps working as before. Downstream rules that compare it against zero still need a look, because a blank AA now reaches them as 0. A test should cover a blank AA cell and a non-numeric one and confirm that no exception occurs, that later rows are still validated, and that the tab colour is still updated.